This renderable's source still carries using directives for namespaces it no longer needs, and its Height property's unit class is written as a partial `Common.` path. How that short name resolves depends on the surrounding namespaces, which makes it fragile. I want the file trimmed to the imports it actually uses, with the unit class named unambiguously. The aim is that the file keeps building cleanly and the Height property still edits as a length.

The file imports QUADATO.Harness.Common.Serialization, Graphics.Geometrics.Support and MathLib.Attributes. As far as I can tell, nothing here uses them any more. The Editable attribute on Height_VH comes from QUADATO.Harness.Core.Attributes, which is still imported. Its UnitClass property is a QUADATO.Harness.Common UNIT_CLASS. The sibling renderable is getting the same cleanup, so I'm doing them together.

The real risk is the `Common.UNIT_CLASS.LENGTH` reference. The file sits inside QUADATO.Harness.Graphics.Renderables.Lib3D, so C# resolves `Common` by walking outward through the enclosing namespaces. It lands on QUADATO.Harness.Common only if no nearer `Common` namespace exists. That depends on the rest of the solution, which I'd rather not rely on. I could add `using QUADATO.Harness.Common;` and write plain `UNIT_CLASS.LENGTH`, but that pulls a whole namespace into scope for a single enum value. Fully qualifying the name as QUADATO.Harness.Common.UNIT_CLASS.LENGTH is explicit and local. The attribute's arguments stay the same and the value is still LENGTH. So a build, plus a check that Height still shows in the pgcAdvanced category with length units, should be enough to confirm nothing changed in behaviour.